The carousel pan recognizer hard-codes a 0.4 touch-travel threshold in two places. The same value also sits in the tap recognizer and in other magic numbers across the game. Tuning carousel feel today means hunting down each literal. The threshold should be one shared, named setting that is easy to find and adjust.

ModulesPanGestureRecognizer measures how far the current touch has moved from initialTouchLocation using Km.vec3Length of the difference. It compares that distance against a literal 0.4f at two points in the Possible state. In one, exceeding it moves the state to Began. In the other, exceeding it moves the state to Ended. The tap recognizer uses the same 0.4f as its upper bound with <=, so the two recognizers are split at exactly that distance. Nothing ties the values together except coincidence. I'm replacing both pan literals with GameDefs.CarouselMinPanDistance, alongside the other tuning values being moved into GameDefs.

A shared constant is better than a private field here. A private field would leave the pan and tap thresholds free to drift apart. The tap side gets its own named bound, CarouselMaxTapDistance. Both the value and the strict > comparison must stay as they are, so behaviour doesn't change. A test should check that a move of exactly the threshold does not start a pan, and that anything beyond it does.